The IL code generator source splits its sections (Method; Blocks and instructions; Locals and temporaries; Statements; Conditions; Expressions; Assignments; Conversions, arrays, strings, defaults; Optimisation) with long lines of slashes. Each banner sits directly above a one-line comment that already names the section. The banners are visual noise and make the file noisier than the rest of the code. I want them gone, with the short section-title comments kept, so the file reads consistently with the project's lighter comment style. Nothing about code generation should change.

The file is organised into sections, and each one opens with two comment lines. The first is a row of slashes spanning the width. The second is a plain title such as "// Method", "// Statements", "// Assignments" or "// Optimisation: reachability, jump threading, leaves, short branches". The slash rows carry no information. The title comment underneath already tells a reader where a section starts. In a file this long, nine such rows mostly add vertical clutter and make diffs around section boundaries noisier.

Since this is purely a comment cleanup, I'll delete just the slash rows and leave the title comments exactly where they are. Each title stays adjacent to the first declaration of its section: opMap lookup before Compile, NewBB, Slot, GenStmts, the brSigned table, FT, the conv table, IsCond. I considered removing the titles too, or collapsing sections into #region blocks. Either would be a larger stylistic shift. Regions would also change how editors fold the file. The titles are useful navigation anchors, so keeping them is the minimal change that achieves the goal.

Nothing executable moves. ILCodeToOpCode, Compile, Spill, the branch opcode tables and the rest are untouched. No behaviour can differ, and the build output should be identical. The one thing to watch is not accidentally eating a blank line or a neighbouring comment. For example, in the Assignments section the title is followed by a blank line and then a separate explanatory comment about what a store pushes. That comment must survive. Other files in the project probably follow the same banner convention. They should get the same treatment so the style stays uniform. That still needs a look across the tree rather than an assumption.

There's nothing meaningful for a unit test to pin down here, because no logic changes. The check I rely on is that the project still compiles cleanly. Running the existing codegen tests, if present, should give the same results as before.